Pressing the confirm button (Btn_ToDo) on a warning or reward popup that was given a caller's event leaves the popup open: the caller's event replaces the built-in close. Players must tap an extra close button. Confirming should always close the popup, then run the caller's event(s).

Today the UIItemManager indexer, for any Btn_ key, clears the UIEventTrigger's onClick list and puts in only the new delegate. WarnManager first registers a delegate that calls Hide, then overwrites it with _event, and then with _event02. So a non-null event drops the close, and when both are passed only _event02 survives. RewardViewUI has the same pattern. I could make each caller's event call Hide itself, but that puts the burden on every call site. Making the setter append instead fixes it in one place. It should work like NGUI's EventDelegate.Add: the new delegate goes after the existing ones and is skipped when an equal one is already there. The drag keys share that code path, so their callers probably need a look too.

Then the order is Hide, then _event, then _event02. I rewrite the comments in WarnManager and RewardViewUI to say that events run after the close. The MenuJobTests no longer need the extra Btn_Close click. A purchase test should check that after Btn_ToDo, WarnPageUI is gone and the next tap on the view behind it (Btn_Get) reaches its handler.